The timeline editor has three related bugs. The ruler and pointer grid spacing comes out wrong, because the interval exponent is computed in one base and raised back in another once the secondary line count is reset to 2. When the duration picks the first scale, the coarsest zoom scale is silently dropped from the zoom ranges. Auto-selection at a frame ignores selected items on any track but the first. Spacing should match the timeline length, every scale from the chosen one onward should be reachable by zooming, and a selected item on any track should win.

I start with the interval. SubScribeEvents stores interval.x as the log of ResizeClip(FramesCount), taken in base gridParameters.VertLinesSecondary as it stands at that moment. The existing comment in RenderGraphics says that base is 5. RenderGraphics then sets VertLinesSecondary to 2, calls ApplyGridParameters, and converts the exponent back with Mathf.Pow(gridParameters.VertLinesSecondary, ...). That means the exponent from a base-5 log gets raised as a power of 2. The old comment even admits the bases can differ, but the spacing it produces does not line up with the clip length. In the ResizeClip example, 60 frames gives about 5.17. Raising 2 to log base 5 of that lands far from 5.17.

To fix it I keep the base that was used when the log was taken. I store it in a private field at the point interval is computed, and RenderGraphics uses that field in the Pow call instead of the current VertLinesSecondary. I thought about computing the log in base 2 up front instead. That would tie SubScribeEvents to a value RenderGraphics happens to set, and it would change whatever else reads interval.x as an exponent, so remembering the base is the smaller change. The y axis still raises HorLinesSecondary to a fixed exponent of 1. RenderGraphics does not reassign that, so I leave it alone. The ResizeClip doc comment should now say the same base is raised back, not VertLinesSecondary.

Next is the scale list. The list comes from m_scales.Skip(index).Take(m_scales.Length - 1).Reverse(). When index is greater than zero, Skip already leaves at most Length - 1 items, so the Take does nothing. When ComputeScale picks index 0, though, the Take cuts off the last and coarsest scale. The comment claims the opposite. Using Take(m_scales.Length) makes the cap harmless in every case, so all scales from the chosen one onward are kept. I keep the Take rather than deleting it so the line still reads as a cap, and I fix the comment to match.

One edge case follows from that. With index 0, there is one more scale, so the zoom percentage is split into one more range. The comment's example of four scales giving 25-wide keys shows the width depends on the count. Zoom breakpoints for short clips will shift, and that is intended. If m_zoomFactor is zero, the ranges are still single values.

Then the item lookup when a frame is set. The code takes Tracks.Select(GetSelectedItem).FirstOrDefault(). That returns the first track's result even when it is null, so a selected item on track two or later is never found. The ?? then falls back to the first track's plain item, and that has the same problem. Passing a non-null predicate to both FirstOrDefault calls gives the behaviour the comment describes: the first selected item on any track, else the first item on any track. With no tracks, or nothing at that frame, the result stays null as before.

Tests should pin down four things. For 60 frames, the x spacing that RenderGraphics passes to m_ruler.UpdateGraphics should come back to about 5.17, the ResizeClip value. When ComputeScale returns 0, the zoom range keys should cover every entry of m_scales. With index greater than zero, the count should be unchanged. Finally, setting a sample where only the second track has a selected item should pick that item, and not an unselected item on the first track.